The file in the Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Meta namespace still imports namespaces it no longer uses: item, sound, training and powerity model namespaces, plus AI characters, survival attributes, end, powerity, shoot-behaviour and item-skin feature namespaces. These unused imports clutter the file and tie it to parts of the codebase it does not depend on. That makes further cleanup and decoupling of shared gameplay code harder. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Several of them probably serve no current purpose: Meta.Model.Item, Sound, Training and Powerity, and the Shared feature namespaces for Ai.Characters, Survival.Attributes, End, Powerity, Weapon.Behaviours.Shoot and Item.Skins. Other files in the codebase are getting the same kind of cleanup, and this one is part of it. Stale imports make the file look coupled to features it doesn't reference, and they can cause ambiguous-name trouble.

My plan is to delete only the directives whose namespaces nothing in the file references. I keep everything the file still needs: Config, Upgrades, Characters, Components, Character, Weapon, Abilities, Replication, Views, Logging, Entitas, the code-generation attributes and UnityEngine. I won't reorder or regroup the rest, so the change stays narrow. The main risk is a type that still resolves through one of the dropped namespaces, such as an item-skin type, a powerity type or a shoot behaviour. For each removed namespace I still need to check that no identifier in the file depends on it. I also need to check that the Entitas code generator doesn't need any of them for generated members. Extension methods are the easy case to miss, because they resolve through a using directive even when no type name from that namespace appears.

There is no behaviour to test. The check is that the shared and client assemblies still compile and that Entitas code generation runs cleanly. If code generation output changes at all, it should only affect using directives.